The Core bound-entity API no longer uses `ref` for its result parameters. `RECO.Read`, `GetBoundEntityInstance`, `BoundEntity.Read` (the overload taking a parent reference, filter and sort) and related methods such as `Exists` and `FindMasterRecord` now take `out` arguments. The web MVC controllers, client and portal alike, still call them with `ref`, so they no longer build against Core.

These call sites need updating so the web layer compiles again. Record loading, bound-entity resolution, and combo and checklist population must behave exactly as before, including throwing on a failed record read and silently leaving a combo empty when its lookup read fails.

This client controller loads a record in two places, and both follow the same pattern. It takes a `RECO` from `SessionManager.GetConnection(Session)`, sets `ID_RGD`, and calls `proto.Read(ref outErrorMessage)`. It then calls `proto.GetBoundEntityInstance(null, ref BE, ref outErrorMessage)`, and either call throws `ErrorMessageException` on failure. When it fills combo and checklist fields from a `TELNEREXBoundEntityType`, it calls `joinedBoundEntity.Read(parentReference, filter, theSortBy, ref boundEntities, ref outErrorMessage)`. If that read returns false, the comment says the combo is sent without values and no error is raised. The Core signatures of these methods now declare those parameters as `out`, so passing `ref` is a compile error. That mismatch is the whole problem.

The fix is to switch each argument to `out` at the call site. I want to leave control flow alone: the same throws and the same "skip on failure" branches stay. One semantic point follows from `out`. The callee must assign `BE`, `boundEntities` and `outErrorMessage` on every path, so any value they held before the call is discarded. Here that is harmless, because `boundEntities` is only iterated inside the success branch and the error message is only read after a false return. Any pre-initialisation to null at these sites now just goes unused. I could wrap the Core methods in `ref`-accepting shims instead, but that would keep the old contract alive for no benefit, since the callers never relied on passing a value in.

The same conversion applies across the portal controllers and other client controllers, including `Exists` and `FindMasterRecord` calls. In the portal form controller, the combo and checklist lookups currently get their bound entity through the client `SessionManager.GetConnection`. They should instead use `Endpoints.GetBoundEntity` with the host-header endpoint and account id, like the rest of that controller, and a now-unneeded using directive there can go. Files I haven't touched may still have `ref` call sites. The build will flag them, and I still need to sweep the remaining web projects.

This is mostly a compile-level change, so the main check is a clean build. A test should still confirm three behaviours. Opening an existing record still resolves the concrete bound entity. A missing record still throws `ErrorMessageException` with Core's message. A combo whose lookup read fails still renders with no values rather than erroring.